The battle performer bindings hand the engine the wrong value when a method takes another game object as an argument, and these call sites don't line up with how the wrapper types now expose their native object. This affects the animation event, SetupPerformer, SetCharacter, Clear and UpdateEachTick. Each of them should pass the engine the real native object address for every object argument, and still pass zero when the argument is null. Until that holds, calling these methods either fails to build or gives the engine a pointer that does not point at the character or animation sequence.

Each of these methods follows the same pattern. For every object-typed argument it declares a local nint that is nint.Zero when the wrapper is null and otherwise the wrapper's Ptr. It then wraps the address of that local in an ObjectParam through Unsafe.AsPointer, so the engine writes to and reads from a pointer-sized slot on the stack. The comment in the animation event method says so directly: the event gets the address of this local copy, not the address of the wrapper. That means whatever goes into the local must be the raw UObject address the engine expects.

The wrapper classes such as ABP_BtlCharacterBase_C, ABP_CharacterBase_C and the animation sequence type probably no longer treat their own Ptr as that raw address. The underlying native object now sits behind Inner, and its Ptr is the value the engine wants. The neighbouring files are changing for the same reason, adapting generated call sites to the current parameter API. In those files, ArrayParam now takes a pointer built with Unsafe.AsPointer, EnumParam takes an extra argument, and a method gains the unsafe modifier. So I read this as one batch of call sites falling out of step with the core types, not as a single isolated bug.

The fix here is to take the pointer from Inner.Ptr wherever an object argument is lowered to its local. I considered two alternatives. One is a forwarding property or implicit conversion on the wrapper base, so that Ptr keeps working. The other is a helper that does the null check and the unwrap. A forwarding property would quietly change what Ptr means for every wrapper in the project, and that would need checking in places I am not touching. A helper is tidier, but these methods follow one repeated template. Spelling the access out the same way at each site keeps them consistent with each other and easy to compare against the other bindings. I keep the existing null check as it is, so a null argument still sends nint.Zero.

Edge cases: Clear and UpdateEachTick each take two object arguments of different wrapper types. Both locals need the new access, and either one may be null independently of the other. The bool and float parameters next to them already pass through their own typed params and do not change. Because the engine may write back into the local slot, it matters that the local holds the native address and not something derived from the wrapper. Otherwise a write-back would be misread. I also need to check that Inner can never be null on a non-null wrapper. If it can, the new access will throw where the old code did not, and that case would need its own decision.

There are probably more generated methods in other wrapper classes that still use the old Ptr access for object arguments. I should search the bindings for the same null-check-then-Ptr pattern and update them together, so the project builds and behaves consistently. Any hand-written partial class that lowers object arguments the same way deserves a look too.

A test should call SetCharacter with null and confirm that the slot behind the ObjectParam holds zero. It should call it with a real character and confirm that the slot holds exactly Character.Inner.Ptr. It should also exercise Clear or UpdateEachTick with one object argument null and the other set, so that mixing the two wrapper types and independent nulls is covered.